Side routes in a long profile should be drawable from an alternate template, one that differs from the main one in settings such as scale. Users need a way to enable this when setting up a project. The setup dialog test should also confirm that turning the option on records the alternate template path on the project.

The new-project dialog test fills in the file boxes for the crossing and agriculture dictionaries and selects the centimetre precision radio button. It then presses OK and checks that Program.Project carries the situation file, the agriculture dictionary, TwoDecimalPlaces precision and the dirty flag. Nothing in it touches the alternate template. The writer test exercises the project's AlternateTemplate and UseAlternateTemplate properties directly, but the user-facing path for enabling the option goes untested. If the checkbox were miswired, nothing would catch it.

I'll tick the chbAltTemplate checkbox in the existing dialog scenario rather than write a separate test. This reuses the same setup and confirms the option works alongside the other settings. Afterwards I assert that Program.Project.AlternateTemplate equals sablona_alt.sxml under TestDrawing.Templates. That pins down both that the checkbox is found by name and that ticking it resolves the default alternate template path. The file-level using directives probably need a look so that Path is in scope.